In the leave application screen, picking a "to" leave type does not stick. When a load or submit fails, nothing tells the user, and a failed first load is never retried. A "to" date before the "from" date leaves the old leave-day count showing. Users should see accurate state and clear feedback.

The ToLeaveType setter raises OnPropertyChanged but never assigns _toLeaveType. Whatever the user picks is thrown away, and the getter keeps returning the old value. Storing the value before notifying fixes that.

The empty catch blocks swallow every exception silently. I'll show the same "Something went wrong!!!" toast through UserDialogs that the other view models are getting, so failures behave the same way across the app.

For the load guarded by IsFirstTime, a failure currently leaves the flag cleared, so the screen stays empty for good. Setting IsFirstTime back to true in the catch lets the next appearance try again. That matches what the dashboard does with IsLoaded.

In the leave-day calculation, a negative numberOfDays matches no branch of the switch, so LeaveDays keeps its previous value. I'll set it to 0 first and update the comment to match. A test should check three things: a "to" date before the "from" date gives zero days, ToLeaveType round-trips, and a failed first load runs again on the next appearance.